The SDK hard-codes the same wire strings in many places: payload keys such as "customEventName", action type names such as "custom" and "identify", API paths and the date format. The serializer and the deserializer must agree on these strings, and a typo in any copy would silently break the wire format. Each string should be defined once and shared by every place that uses it.

Right now `Track` reads and writes its payload through the literal keys "customEventName" and "customEventProperties", and passes "custom" as its base action type. That same "custom" literal appears again in the switch that turns a stored action back into a `Model.Track`. Identify, SessionInit, the global context and the engagement and config URIs have the same problem. Nothing checks that the sender and the deserializer spell these the same way. So I'm moving the API-facing strings into `APIConstants` and the action and type names into `PXConstants`, and referencing them everywhere.

The case labels in the deserializer switch have to be `const` for C# to accept them. That is why these must be `const` fields, not static readonly ones. Every value must stay byte-for-byte identical, because durable queues already on disk hold the old strings. A test should serialize a Track, an Identify and a SessionInit, then round-trip each one through the deserializer. It should also check that the raw payload still contains the keys "customEventName" and "customEventProperties" and the type "custom".